UI elements are spawned with a bare layer number 6 written inline at every call site. That makes the draw order hard to read, and changing it means hunting through every panel. Each of these elements should refer to one named, shared UI layer, so the draw order stays the same but is clear and easy to adjust.

Today the back button in this panel is created through MelbeTor.Engine.ObjectSpawnSpriteBtn with the layer given as the literal 6. The same literal shows up across other panels: the achievement back button, the level-select pack name, the front-end play, profile and about buttons and their labels, and the corn purchase popup's close button, texts, buy buttons, corn sprites and prices. Nothing ties these values together. If someone wants the mid UI layer to move, or a new layer placed between existing ones, they have to find every 6 by hand and guess which ones mean "UI".

I'll use a named layer constant in GameDefines, LAYER_UI_MID2. It needs to equal 6 so rendering doesn't change. It may already exist or may have to be added; either way I need to check it really is 6. The other arguments in this call (0, null, 0) stay as they are. A test, or a quick visual check, should confirm that the back button still draws above panel backgrounds and in the same order as before.